When the background job that collects speed-test data packages fails, its completion handler still reads the job's Result, which rethrows the worker's exception inside the UI handler. The failure should instead be logged, and no test data should be saved from a failed run.

STCollectDataPackages_RunWorkerCompleted reads e.Result straight away and casts it to Composite, and the comment above it admits it assumes DoWork finished cleanly. When DoWork threw, reading Result raises that exception again inside the completion handler. A null check on the result would not help, because the handler would fail on the next line anyway. The right place to act is before Result is touched, so I check e.Error first.

When e.Error is set, I publish it through Logger.Instance with Priority.High, the "HMI.ElectrodeSpeeedTest.SpeedTestStart" source and the "Auto Save" category, and return early so nothing is saved. The matching handler in the other screen follows the same shape but uses Priority.Critical and sets a failed status icon. Here I only log for now; whether this screen should also show the failure on screen probably needs a look. A test should make DoWork throw and check that the error is logged, that Result is never read and that no save happens. It should also check that a successful run still saves normally.